The entity classes in the data layer each use their own names for the same three things. The check that runs before a property setter is called RecordUndo, CheckReadOnly or PrerequesitesForSettingPropertyValue. The XML save/load overrides are WriteSerialized/ReadSerialized, WriteData/ReadData or WriteContents/ReadContents. The stored read-only override is readOnlyFlag, _ReadOnly or _readOnly. This makes the code hard to follow, search and extend, and a new entity type has no single pattern to copy. Every entity type should use one shared set of names, with no change to file format or behaviour.

In this group class, the Code, Name and Description setters call RecordUndo before they assign the field. They call it every time, even when the value does not change. WriteSerialized writes a BowTieSystemGroup element: base fields first, then Code, Name, Description, Parts and BowTieSystems. ReadSerialized reads them back in that same order through the setters, so the pre-set hook also runs while loading. SetReadOnly compares a nullable bool against readOnlyFlag and raises OnCaseFileStructureChanged only when the value really changes, and null counts as its own state. The wiki group, the competency and user-system containers and the management system container do the same work under different names. That spread of names is the whole problem.

I am giving every class the same trio. EnsureWritable is the pre-set guard, Serialize and Deserialize are the overrides, and readOnlyOverride is the field. The base entity class probably has to define these once, and every subclass has to switch in the same step, or the override chains will not compile. I could keep each class's old name and add aliases instead, but that keeps the confusion alive. Renaming to one common name is cleaner.

Each setter still calls the guard before it assigns, so if the guard throws, the old value stays. The write and read element order must stay exactly as it is, or older files will not load. Some comments still name RecordUndo, CheckReadOnly, ReadSerialized or WriteContents, so they need a look. I should also check that EnsureWritable does the job RecordUndo was expected to do here. Tests should cover three things. A save-then-load round trip must give identical values and element order. A setter on a read-only entity must leave the old value. SetReadOnly must notify only on a real change, including changes to and from null.